In the marriage panel's reply handlers, success is detected by comparing the error code to a bare 0. That is hard to read and may drift from the shared error-code definitions. The success checks should use the project's named success code, with no change in behaviour.

The two handlers here are the one that receives the Proto50101407 marriage-info reply and onDivorce. Both cast msg to ByteCode and proceed only when getErrorCode() equals the literal 0. Replies with any other code are dropped, so the panel keeps its last data. The magic number hides what the check means and ties these handlers to a value that is probably defined centrally elsewhere. The fix is to compare against ErrorCode.SUCCESS in both places. I am not adding a local constant or a helper, because a shared name already exists and the rest of the codebase probably uses it.

I still need to confirm that ErrorCode.SUCCESS is 0 and that its type compares cleanly with the return type of getErrorCode(). If it is an enum and not an integer constant, the comparison may need a cast. Behaviour must stay the same. A test should check that a zero-code reply updates MarryUtil.isMarried and the divorce state, and that a nonzero reply leaves the panel unchanged.